When a seat is first filled from replicated score or lives data, its extra-life threshold keeps whatever it held before: a previous occupant's value or a default. If that seat later scores locally, extra lives come at the wrong score. A newly filled seat should always start at the first extra-life threshold.

The two mirror paths, one for score and one for lives/eliminated, mark a seat as Occupied and copy in the replicated values. The comment says NextExtraLife is deliberately left alone so the mirror never awards extra lives off replicated scores. That is right for a seat that is already occupied. For a seat that was empty, though, NextExtraLife is stale. It may still hold an advanced threshold from a player who left, or an uninitialised value. Any later local scoring on that seat then compares against the wrong number and awards lives too early or too late.

I won't recompute the threshold from the incoming score. That would break the "mirror never awards" rule. Instead, only on the unoccupied-to-occupied transition, I set NextExtraLife to _firstExtraLifeScore in both methods, before Occupied flips to true. Already-occupied seats keep their threshold. The score path still returns early when the score is unchanged. Other places that claim a seat probably need the same reset, so they need a look. A test should vacate a seat whose threshold has advanced, then mirror a score or lives value into it. It should then check that NextExtraLife equals the first threshold and that replication alone raises no extra-life award.